The daily tab of a stock or index detail shows only the day's values as a list, so there is no quick way to see how the price has moved. Users want a chart button on that tab that swaps the list for a chart of the recent closes, oldest first, and a list button that brings the day's values back. The chart should load its data on its own if the history has not been read yet. Opening another stock should start again on the list, and refreshing while the chart is up should refresh the chart.

Today the detail view model refreshes according to RichiestaAttuale. Giornaliero and dettTitoli_Riepilogo share one case that calls GetStockQuoteComplete and hands the first result to CaricaQuotazione. Storico calls GetStorico for giorniPeriodo[PeriodoStoricoIndex] days, keeps the Prezzo entries, and fills StoricoList newest first. The daily tab has no other state, so it can only ever show the quote values.

The chart needs a series of closes, and StoricoList already holds exactly that, with Data and Chiusura per item. Rather than add a second fetch, I'll reuse the history load. A GraficoVisible flag, plus a derived ListaVisible that the view can bind to, decides what the daily tab shows. VisualizzaGraficoCambiCommand sets the flag and calls AggiornaDati only when StoricoList is still null. VisualizzaListaCambiCommand just clears the flag, so it can be a RelayCommand. Both commands are triggered by the tests through the chart and list icons.

For the refresh, I'll add a case guard, Giornaliero when GraficoVisible, that falls into the Storico branch. A refresh on the daily tab while the chart is up then reloads the history instead of the quote. Two consequences follow. In C# the guarded case has to come before the unguarded Giornaliero label, otherwise it is unreachable. And it can't sit in the same section as the quote code. So the Giornaliero and Riepilogo block moves below the Storico block. Any other approach, such as checking the flag inside the quote case, would duplicate the history query.

The chart wants oldest first, but the list on the history tab is ordered newest first. I'll add a read-only GraficoStorico that returns a reversed copy through LINQ. It must not reverse StoricoList in place, because the history tab shows that same list. Its setter has to raise a change notification for GraficoStorico too, or the chart would not redraw after a load or a period change.

There are some edge cases. When a new titolo is set, StoricoList is already reset to null, and I'll also reset GraficoVisible to false, so a new stock opens on the list and its chart reloads its own history. The chart follows the period chosen on the history tab, because both use PeriodoStoricoIndex. That seems right, and the test expects 30 days by default. Going back to the list does not refetch the quote, so the values shown are whatever was last loaded. The view still needs a look. It needs the two icon buttons bound to the commands, a chart bound to GraficoStorico, and the list and chart visibility bound to ListaVisible and GraficoVisible. The test reads the chart's output as "chart: History: date=close, …", so the chart's labelling probably has to match that.

A test should open Nasdaq Composite and tap the chart icon. It should assert that the chart lists the closes for the dates from 30 days back up to yesterday, in ascending order, with dates in the current culture and closes formatted to at most four decimals. Then it should tap the list icon and check that the first row again starts with "Last". That covers the lazy history load, the oldest-first ordering, and the switch back to the day's values.